When a QSO is saved from the data window and the date picker's time carries a fraction of a second, the stored unix time should not drift, for example by rounding up a second. It should match the time the operator sees, so queries and duplicate checks by time stay reliable.

The add-mode log test sets DTP_Tanggal.Value to QsoTime exactly. It then checks only that one W1AW row exists on 40m. Any sub-second part of the picked time is never exercised, and the stored unixdate is never looked at. A picker value can easily carry milliseconds. If the save path rounds rather than drops them, the unix value lands one second off from the displayed time. I suspect the conversion in the save path, probably around TimeToUnix, but it still needs a look. The fix is to drop the fractional seconds before converting, not to round them.

For the test, I add 600 milliseconds to the picked time. That is more than half a second, so rounding would visibly move the value. I then require the row to carry unixdate 1797296520. That value is a whole minute, so it also confirms nothing beyond the minute leaks in. Other helpers that insert rows, like FillLog, also call TimeToUnix and should still behave after the conversion changes.